The result screen of the mortgage calculator names some of its host containers by raw integer IDs, not by their named resources. These numbers are hardwired to one build's resource table. When Android resource IDs are regenerated, for example after adding a layout or view ID, they can point at a different view or at nothing. Navigation into the side menu, home, mortgage or cabinet tabs would then break or land in the wrong place. The attributes should refer to the intended containers by name so they keep working across builds. The other screens that use the same literals need the same treatment.

MortgageCalculatorResultFragment has six MvxFragmentPresentation attributes. The two login entries already use Resource.Id.fragment_container. The four MainViewModel entries pass bare literals instead: 2131297235 for the SideMenuFragment host, 2131296902 for MortgageMainFragment, 2131297107 for HomeFragment and 2131296452 for CabinetFragment. Aapt assigns resource IDs at build time. They are not stable values. Any change to the resource set can shift them, and the compiler gives no warning. I suspect the constants were pasted from a generated Resource class at some point, but I'm not sure. Either way, they are a latent bug.

The fix is to use the named IDs: content_frame, mortgage_content_frame, home_content_frame and cabinet_content_frame. These are compile-time constants from the generated Resource class, so they are valid in attribute arguments and always track the current build. I could centralize these in a shared constants class, but that adds indirection for no gain, since Resource.Id already is that central table. I leave every other argument as it is: the ActivityHostViewModelType, FragmentHostViewType, AddToBackStack and the true flag. Only the container argument changes.

The same literals appear in the mortgage offers fragments, the web presentation fragment and the building presentation fragment. Those also use 2131296413 for the BasketFragment host, which becomes basket_content_frame. I should search the whole project for any leftover 21312… literals so nothing is missed. I also need to confirm that each named ID exists in the layout of the matching host fragment. If a name is misspelled, the build fails, which is preferable to a silent mismatch. For testing, I want each presentation to be exercised from every host tab, and each check should assert that the result fragment is placed in that host's container and added to the back stack. A plain compile also confirms that every referenced ID resolves.